Theme 12's opening stretch has no scene test. That stretch is the horizontal dive cutscene, followed by the swim-and-spy activity where the child must find a fish, then a shell or starfish, then the octopus, while a shark appears. A regression in the hand-off between these pieces would go unnoticed. I want a test that drives the whole sequence. It should check the spoken prompts, the "try again" response when the wrong creature is tapped first, the re-asking after the answer, and the three activity rewards. It should also confirm that control passes to the subtracting activity with the swim scene hidden.

The test class already covers themes 10 to 12 with the usual scene-test helpers: SceneObject, Sprite, Hint, Tap, Said, Host.Build and Host.RunUntil. Nothing exercises theme12_cut_1_horizontal_diving followed by theme12_activity25_swim_spy. I add a new [Fact] that builds a minimal scene "12" containing both components, plus theme12_activity26_subtracting left disabled, so that its becoming enabled marks the end of the spy activity.

The dive component needs many object fields: the mouse poses, the bag, the ground and horizon layers, and the red lines. The ground and horizon layers probably fade in through appear_object, so I add a small static helper that attaches appear_object with a duration to a sprite. That keeps the field assignments to one line each. The mouse hand gets a disabled Animator, since the cutscene probably toggles it. I keep turnDuration, jumpDuration and stopMoveJumpTime short so the run fits within the RunUntil limits.

For the spy activity I supply prefab sprites for fish and bubbles, placed far offscreen at y -100. The shell and starfish are tappable sprites near the bottom. The octopus is tappable, and two shark prefabs sit offscreen. Each of the three stages gets its own create_fader_hint and hints_sequence. A moveSpeed of (0, -5) with fallSpeed -1 makes the mouse descend toward the bottom objects. One detail matters here. The spawned fish must count as visible for camera_utils' view box. The sprites lie on z 0, and the default main camera probably excludes that plane from the box, so I set nearClipPlane to -1 and explain why in a comment. Random.seed = 1 keeps fish spawning deterministic. KeptObjects() is called first, as other tests that span scene objects do.

The assertions follow the flow. First, spy.enabled becomes true, with exactly four audio requests from the dive: "look_horizon", "horizontal_lines", "vertical_lines" and "undersea_dive_into_water". That pins the cutscene's narration order. Next, "starting_F" is said. Tapping the shell at this point is the edge case: tapping a valid object from the wrong stage should give "try_again" as the latest request. The child should then hear "starting_F" a second time within a short window, which confirms the re-ask after the answer.

Tapping the spawned "fish(Clone)" advances to "starting_S". I wait until rewards_system.IsRewardingNow() is false so the tap isn't swallowed by the reward animation. The shell tap then leads to "starting_O", and the octopus tap ends the activity.

At the end, subtracting.enabled must be true and swimScene must be inactive. The last audio request should be "ocean_bottom". RewardsService should report Game_25_1, Game_25_2 and Game_25_3 as already rewarded, so each stage grants its own reward. NoErrors() confirms nothing was logged along the way. If the shark timing or fish visibility turn out different in practice, the RunUntil limits of 20 seconds should leave room. The 5-second window for the re-ask is deliberately tight, since it only covers repeating the prompt. No production code should need changing.